The player-journey stage names ("ready_to_contribute", "community_contribution_recorded", "community_goal_complete") are typed as bare string literals in the journey display switch. The same goes for other continuity contract values, such as display states, contribution limits and contract identifiers. A typo or a rename in the contract could silently send a known stage to the "unknown" branch. These values should each be defined in one shared place and referenced from there.

Today the switch on `stage` compares against three hand-typed strings. A known stage sets its own completed count and wording: 2 for ready, 3 for recorded, 4 for goal complete. Anything unmatched falls into the default branch and shows zero of four steps. So a spelling drift between this switch and whatever produces the stage would not fail loudly. It would just show a player no progress. I want the cases to use named constants, `StageReadyToContribute`, `StageCommunityContributionRecorded` and `StageCommunityGoalComplete`. Because they sit in case labels, they have to be compile-time `const` strings, not static readonly fields.

This is part of a wider sweep. The display states "session_refresh_required" and "temporarily_unavailable" move onto the inventory display type. The 1–250 contribution bounds, goal id, asset id, target of 1000 and contract names move to the commodity-utility and player-journey contract types, so sender and checker share one source. The literal values must stay identical. A test should feed each exact stage string and check completed counts of 2, 3 and 4, and check that an unknown stage still yields zero.